In the circular section's GetMinDistanceFromLongitudinalReinforcementToEdge, a local named rebarDiameter actually holds the bar radius, and its doc comment has to warn readers about this. The name should say what the value is, so the code reads correctly without the warning, and the result should stay the same.

GetMinDistanceFromLongitudinalReinforcementToEdge loops over LongitudinalReinforcements. For each bar it takes rebar.Rebar.GetActualRadius() into a variable called rebarDiameter. It adds that to the distance of the bar centre from the origin, sqrt(z² + y²), and records Diameter / 2 minus the sum. The arithmetic is right, since a bar's outer face is one radius from its centre. The only fault is the name, and the summary comment carries a sentence that exists just to say "rebarDiameter holds the radius."

I'll rename the local to rebarRadius and drop that sentence from the summary. I could instead keep the name and call GetActualDiameter() / 2, but that changes the expression for no benefit and depends on rounding staying identical. A pure rename keeps the behaviour exactly as it is. The variable is local, so nothing outside the method is affected. This fits the other naming cleanups going in alongside it, such as innerDiamenter becoming innerRadius. Existing tests on clear distances for circular sections should pass unchanged. A check that a bar at the centre gives Diameter/2 minus its radius would pin this down.